The content pages of the lecture window each reach their host through a differently named set of calls. The video page reads and saves progress through a progress store, gets the open entry through GetCurrentEntry, and updates the bar through UpdateProgressBar. Other pages use other names, and some use names that cannot be read at all. The pages should all talk to the lecture window through one consistently named host surface. Then playback position, watch time and resume behaviour keep working exactly as now, and the page code stays readable and maintainable.

Today the media page reaches into the host in several places. The poll timer writes the current position with host.GetProgressStore().GetProgress(null).SetVideoTime. The ten-second tick adds 10 to watch time, computes a percentage clamped to 100 against _currentMediaDurationSeconds, saves through SaveProgress and calls UpdateProgressBar. PushPositionToInfo stores an explicit position. The duration fallback uses GetCurrentEntry().File.Duration when the reported duration exceeds 1000000.0. The load path reads the stored progress to decide whether to resume.

The host is becoming one interface shared by every page. It offers CurrentLecture, GetContext, GetLectureSet, DisplayName, RefreshItem and ReleaseEntry. Progress now lives on the lecture session, through GetActivityState and SetActivityState. I am renaming calls one to one, not adding a progress-specific adapter that keeps the old names, because the PDF, label carousel, test and details pages move to the same names too. A second vocabulary would bring back the inconsistency I am removing.

The behaviour has to stay identical. The null argument still goes through to both get and set. The clamp to 100, the +10 watch-time step, the 1000000.0 duration guard and the rule of resuming only when more than one second remains all stay as they are. Only the names in each call change. I still need to check the host's implementation: GetActivityState(null) and SetActivityState(x, null) must map to what GetProgress and SaveProgress did, and RefreshItem must update the bar the way UpdateProgressBar did. A test should pin down that one tick saves watch time plus 10 and reports the clamped percent, and that a seek persists the video time. It should also cover a reported duration over the guard falling back to CurrentLecture().File.Duration.